Several forms and guide steps in ElreRia.ConfigGuide still use the designer's default control names, such as messageLabel1 on the HHTOP form and label1 on the database-name and install steps. Those names say nothing about what the controls are for, so the code-behind is harder to read and the naming differs from screen to screen. Give these controls descriptive names that follow the lbl/txt prefix style already used elsewhere, with no change to layout, text or behaviour.

The HHTOP designer code declares a MessageLabel field called messageLabel1. It sets its location, size, tab index, text colour and Name string, and adds it to the form's Controls. The form's code-behind writes to messageLabel1.Text in two places. In frmMain_Load it sets "正在配置" + productName + "..." before starting marquee1 and bgwWorker. In ShowMessage it sets the passed message and then sleeps for 400 ms. The install step already calls its MessageLabel lblMessage, so HHTOP is the odd one out.

I'll rename the field to lblMessage everywhere it appears in HHTOP's designer: the declaration, the constructor call, the property assignments, the Name string and the Controls.Add call. Both uses in the code-behind change with it. I'm renaming the field by hand instead of wrapping it in a property or leaving an alias, because the point is one consistent name, and the designer regenerates from the field anyway. In the same pass, label1 becomes lblDatabaseName in the database-name step and lblConfiguring in the install step. I'm leaving marquee1 alone for now.

Every property value except Name stays exactly as it is, so the layout and text don't change. The Name string changes too, which matters only if something looks up a control by name. I should grep for "messageLabel1" and "label1" strings to make sure no such lookup exists, and also check the .resx files for any per-control entries keyed by the old names. There's no meaningful runtime test here. A successful build proves every reference was updated, and a quick manual check should confirm the HHTOP form still shows the configuring message and later updates from ShowMessage.